The survey web part's editor has two problems. First, when it fills the poll dropdown from a site reached by the configured root URL, it never releases the SPSite and SPWeb it opened, so every load of the editor leaks them. Second, opening the editor after the saved poll has been removed from the list throws. Both should be fixed: the editor should release what it opens and should simply open with no poll selected.

In CreateChildControls the SPSite and SPWeb are declared inside the try block. They are opened there, probably from AESurvey.rootURL when it is set and from the current context otherwise. Nothing ever disposes them, and because they are scoped to the try block, a finally clause could not reach them anyway. I'll move both declarations above the try and add a finally that disposes webSite and then spSite, using null-conditional calls since the try can fail before either one is assigned. I will only dispose them when rootURL is non-empty. In that case the objects were created by this part. In the other case they probably come from SPContext, and disposing context-owned objects would break the page. I still need to check the branch logic inside the try to confirm that the non-empty rootURL path is the only one that opens new objects.

SyncChanges assigns pollCombo.SelectedValue from WebPartToEdit.PollName. This throws when the saved poll is not among the combo's items. Wrapping the assignment in a try/catch would hide other errors, so instead I'll check Items.FindByValue and only set the value when a match exists, which leaves the combo unselected otherwise. A test should confirm two things: that a PollName missing from the items no longer throws and leaves no selection, and that a present PollName is still selected.